Singleton access in the kingdom-info screen is inconsistent with the rest of the town UI. The screen reaches the shared factory database, the server-communication loading overlay and the alert window through short, unclear accessor names (lbr, llm, ࡥ), while other screens are moving to the accessor name Instance. That makes the code hard to read and easy to get wrong. The screen should use the same Instance accessor as its neighbours, and its behaviour should not change: castle data loads, the loading overlay shows and hides, and alerts still appear.

Today GUI_TownB_KingdomInfo reads castle data in Start through ShareFactoryDB.lbr. On save it turns on the loading overlay via GUI_ServerCommunicate.llm.lpp and calls ShareFactoryDB.lbr.UpdateCastleDataAsync. In the callback it clears the overlay and takes the alert from GUI_TownB_AlertWindowEx.ࡥ.lpx.lqf. showChangeAreaAlert reaches the alert window through ࡥ too. Across the project the same singletons are reached through several names (lbr, i, instance, llm, ࡥ), and the neighbouring files are being moved to Instance. This screen needs the same treatment.

I'm only renaming the static accessor at each call site to Instance. I'm not touching the members reached after it: lpp, lpx.lqf, ࢁ, castleData.ࡕ and lcf keep their current names, so what the screen does doesn't change. I'm not adding local aliases or wrapper helpers. A plain rename keeps this file in step with the others and makes any leftover old name easy to find by search. The tricky part is making sure each singleton actually exposes Instance. ShareFactoryDB and GUI_TownB_AlertWindowEx are used with Instance elsewhere in this change, but GUI_ServerCommunicate is not, so I should confirm the definitions once the old names are gone. Also, not every class moves to Instance: SharePlayerDB goes to instance and ShareDefenseDB to ins, so I shouldn't assume one name everywhere.

There is little to unit-test beyond compilation. A manual check should confirm that the kingdom info opens with the player name and areas filled in, that saving shows and then hides the loading overlay, and that both the error alert and the area-change alert still display at the same 650 value for ࢁ.